Two back-office workflows have no automated coverage. The first is payment method types: enabling a type at one branch, and deleting a type's company configuration when no cash movement uses it. The second is credit-card reconciliation: loading an extension plug-in from the branch's configured folder, importing a card's coupon file, listing the unreconciled coupons, deleting them by source file, and rejecting a file with an unknown currency. Both workflows can break without anyone noticing. End-to-end tests are wanted against the sample shop database so regressions show up at build time.

The test class already covers several server operations, such as stock transfers between locations. Each test logs in with Login(), works against the SampleShop data and makes its records unique with the shared id suffix. Nothing exercises the payment method type setup per branch, and nothing exercises the card reconciliation import. Both depend on several calls working in sequence, so I want one test per workflow that walks the whole path.

For payment methods I create an accounting account first, because each TipoMedioPagoEmpresa needs IDCuentaContable. A small local helper builds a TipoMedioPago with one company row for SampleShop.Empresa and currency 1. I create a new Sucursal and enable only the "Ticket" type through SaveSucursalTiposMedioPago. Then I reload the branch with TiposMediosPagoHabilitados included and check the type is there, which shows the link is really saved. For deletion I create a second type, "Bono". I first assert that TipoMPagoHasMovCaja is false, since a fresh type should have no cash movements. Then I call DeleteTipoMPEmpresa and expect the type to drop out of GetAllTiposMedioPago(null). Whether deleting the only company row is meant to hide the whole type still needs a look at the server code. The test pins that expectation down.

Reconciliation is harder, because GetDllsConciliacionTC finds plug-ins through the DIR_DLLS_EXTENSION parameter. I read the parameter definition and take the branch's existing value or create a ParametroInst for the SampleShop branch. I point it at an "Extensiones" folder under the test's base directory and save it. That only works if the test build drops exactly one reconciliation plug-in into that folder, so Assert.Single is meaningful. That is probably a small test plug-in project, plus build settings that copy its output. Those pieces are part of the same change.

The input file goes in a temp folder named with id and is removed in a finally block. It has a comment line starting with "#" and two semicolon-separated coupon lines. From the shape of each line, it probably holds date, card, instalments, coupon number, authorization, card number, amount and currency. I expect LeerArchivosConciliacion on Visa (TarjetaCredito 1) to return 2, so the plug-in must skip the comment. Then GetCuponesConciliacion for SIN_CONCILIAR in March 2020 must return those coupons. Ordered by Fecha, the amounts must be 1220.50 and 300. That checks the decimal amount parsing and that the dates are kept.

The database is shared, so other runs may leave their own coupons in the same month. I put id in every coupon number and filter on NroCupon ending with id. Otherwise the counts would be flaky. Deleting with EliminarArchivoConciliacion, using the first coupon's ArchivoImportacion, must report 2, which means both coupons are tied to the same imported file. Deleting by file also leaves the month clean for the next step. I reuse the same file name for the negative case. It holds a single line whose currency code, XXX, the database doesn't know. The import must stop with a BusinessException rather than store a coupon with no currency.

In short, the tests should pin down the following. A type enabled at a branch is persisted. A type with no cash movements can be removed. The plug-in is found through the branch parameter. Comment lines are ignored. Amounts and dates come through intact. Deleting by file removes exactly the imported coupons. An unknown currency is rejected.